SpawnZone has two readability problems. The duplicate-index check in CheckUnique uses a misspelled local name. The NavMesh position sampling passes a bare -1 as the area mask, which hides that all areas are meant. Both should read clearly and keep their current behaviour, so the code is easier to maintain.

CheckUnique collects every SpawnZone in the scene. It filters the ones whose UniqueAreaIndex matches this zone's into a list named booldSameIndexZones, and logs an error when more than one is found. The "boold" prefix is unclear and looks like a typo. Renaming the list to sameIndexZones states what it holds and leaves the Count > 1 check and the error message as they are. The variable is local, so nothing outside CheckUnique needs updating.

In the random-position code, NavMesh.SamplePosition gets -1 as its area mask with Mathf.Infinity as the distance. Passing the named NavMesh.AllAreas keeps the same intent, sampling against every area, and says so directly. I believe Unity defines it as -1, but that is worth confirming. I'm not adding a per-zone area mask field, since nothing asks for different behaviour. A test should confirm that sampling still returns hit.position whenever a NavMesh exists, and that duplicate indices still trigger the error log.